After validating a procedure, every step reached from the start step ends up with an empty step number. The editor therefore cannot show or sort steps by the order in which they are reached. Validation should give each reached step a real sequential number on its own level. Unreached steps should stay unnumbered, so orphan detection still works.

Right now InternalCalculate resets every StepNumber on a level to null. Then, as the traversal reaches a step, it sets StepNumber to "". That empty string only serves as a visited marker. The orphan check runs afterwards and treats a still-null step as unreachable. So numbering is lost entirely, and anything that wants to display or compare step numbers has nothing to work with. I can keep the null-means-unvisited contract and still give a meaningful value. When a step is reached, I count how many siblings in step.Parent already have a non-null StepNumber and assign that count plus one as a string. This assumes Parent is an enumerable of sibling steps, as the code already implies. Because the level was just reset, the first reached step gets "1", and the rest follow in visit order. Nested group levels number independently, which should give display numbers like "5/2" through CalculateStepDisplayNumber. The count is linear per step, and that is fine at procedure sizes. I also need to reword the comment in the validation entry point that mentions "". Tests should pin the top-level numbering "1".."6" with the orphan left null. They should also check the composed group display number and the StepComparer ordering.